Start parameters lose or mishandle certain values. An argument like db=Server=x;Port=1 currently loses its value, because anything after a second '=' is not kept. A query string with a bare flag such as ?a=1&b=x&flag does not yield a "flag" entry. Both should work: the value after the first '=' is kept whole, and a bare query flag becomes a name with a null value, as bare args already do.

In CreateFromArgs each arg is split on every '=' with RemoveEmptyEntries. The value is taken only when the split gives exactly two parts. So "db=Server=x;Port=1" splits into four parts and ends up with a null value, and connection strings cannot be passed. Limiting the split to two parts keeps everything after the first '=' as the value. That is simpler than splitting fully and joining the rest again. An arg that is empty or only '=' gives an empty array, and nameValue[0] would then throw. I skip those args. For the query path, the parsed NameValueCollection probably puts keys without '=' under a null key, with all such names joined into one value. The loop then adds a null name, which a dictionary probably rejects. I handle the null key by taking each entry from GetValues and adding it as a name with a null value. That matches how bare args already behave.

The test should check that "db" keeps its full value "Server=x;Port=1". It should also check that "flag" appears from the query with a null value next to a and b, and that empty or "?" queries still give no entries. I am also extending the row-change test. It adds a second row and sets Name on it, and the changed list must still hold only Name and Amount.